The sale-page tests do not send a ticket the way a user does. They reach into SalesViewModel with reflection and call its private SubmitSaleReceipt method directly. That skips the Send button, its binding and its command. A break in that wiring would go unnoticed, and renaming the private method would break the tests for no real reason. The tests should press Send like a user.

Right now a private static Send helper in the test class runs inside Host.Invoke. It looks up the non-public instance method SubmitSaleReceipt on SalesViewModel by reflection and invokes it on the Sale view model with a single null argument. Two tests use it right after tapping Cola, and then wait for the "Successfully" dialog. So the tests cover what SubmitSaleReceipt does, but not whether the button on the page actually triggers it. They also depend on a private method name and signature that the view model is free to change.

The other steps in these tests already drive the UI through Host.Run with "tap" commands, such as "tap Drinks" and "tap Cola". I'll do the same here with "tap btnSend", which presumably reaches the control by its name. I need to confirm that the sale page's Send control is named btnSend and that the host can resolve a tap on it. After that, the Send helper has no callers, so I'll delete it. With it goes the System.Reflection using, which only BindingFlags needed. The waits for the "Successfully" dialog and the "answer OK" step stay the same. Together they now check that a real tap on Send submits the ticket and brings up the confirmation. The later OpenTicket check in the second test then covers what ends up in the store.